When a whole pile is picked up from its top card, the dragged cards jump away from the cursor. The grab offset uses a stale selection index from an earlier pick-up. The dragged cards should stay exactly where they were grabbed, for both tableau styles.

In this branch the code picks the pile's top card by setting myPile.BaseCard from PackOrder[0]. It then computes DnDPos from PileSelection, once for the "Right" tableau style and once for the vertical style. Both offsets use (TotalCards - PileSelection - 1) * VertDelta. PileSelection is only reset to 0 after DnDPos has been computed, so the offset is worked out for whatever card was selected before, not for the card at index 0 that is actually being dragged. That mismatch is the jump the user sees. The reset needs to come first.

I'm moving the reset ahead of the DnDPos calculation rather than replacing PileSelection with a literal 0 in both formulas. That way both style branches stay unchanged and keep sharing one variable, and anything later that reads PileSelection still sees 0. A test should first leave PileSelection nonzero from a previous pick-up, then take the whole pile. It should check that DnDPos equals the cursor minus the top card's position, in both the "Right" and vertical styles.